The resident ID edit click handler in ucInmate still checks the old permission flag name, EditInmateIDs. Other screens now use the renamed access flags. This check should use the current flag for resident ID editing, so that the ID edit permission keeps gating the feature after the rename.

Today picEditID_Click lets the user edit an ID only when CurrentUser.IsAllowed returns True for User.UserAccessFlag.EditInmateIDs. When that passes, it shows txtID if ResidentIDAllowNonnumeric is set, and otherwise the numeric editor. The access flags are being renamed across the project. Other spots in ucInmate move from CanReleaseHolds and CanPlaceHolds to RemoveHolds and CreateHolds, ucPreBooking moves to PreBooking, PreBookingVoid and PreBookingDisburse, and WORK_RELEASE_MENU becomes WorkRelease. EditInmateIDs probably gets the same treatment, and its new name is ResidentIDEditing.

The fix is to swap the flag name and leave the branch logic alone. The editor choice and the nesting stay the same. The comment inside the handler still names EditInmateIDs, so I'd update it as well. I still need to look at the enum definition, and at any stored permission data keyed by name, to confirm the rename keeps the same value. A test should check two things: a user holding ResidentIDEditing gets the text or numeric editor according to ResidentIDAllowNonnumeric, and a user without it gets neither.